The telemetry TrackException/TrackTrace helpers' named arguments are inconsistent across the codebase. Call sites use flow, Flow, severity, caller, parameter and Properties. In this settings file, the calls using flow: and severity: must match the helper's parameters, exceptionFlow and severityLevel, so the code builds and reads consistently.

In this settings code, two catch blocks report through the TrackException extension. One is in a getter that returns DateTime.MinValue on failure and reports with ExceptionFlow.Show at Warning. The other returns false after reporting at Error. Both pass named arguments flow: and severity:. Other files are moving to exceptionFlow:, severityLevel:, callerMemberName: and properties:, so the helper's parameter names are probably exceptionFlow and severityLevel now. The old names would then no longer bind.

I only rename the argument labels and keep the values. ExceptionFlow.Show and both severities stay as they are, and so do the DateTime.MinValue and false returns. I could switch to positional arguments, but the argument order is worth checking first, and named arguments keep intent clear. The check here is simply that the project compiles. Other callers still using the old names need a look across the solution.